The challenge-mode result screens for the Dunsfold and TrackTor stages show a finish time, but no test checks how it is written. The time should read as minutes, then two-digit seconds and two-digit hundredths. A test should catch any regression in that format.

The challenge-mode test runs each stage until the game reaches GameOverResult and a result handler of the expected type exists. It then checks the launch log for "Error: Wrong" and "Exception" lines, and for the boat it checks the orb count and reward. Nothing checks the time text that ResultHandlerDunsfold and ResultHandlerTrackTor expose through their Time field. A time formatted as plain seconds, or with missing zero padding, would pass unnoticed. The padding matters most for TrackTor, whose turnips take under ten seconds, so its seconds field would be the first to drop to one digit.

I fetch the result object once and pattern-match it to either handler to get its Time Text. For any other result type this gives null, and the Unity truthiness check skips it. I assert the whole text against a regex of any number of minutes, a colon, exactly two seconds digits, a dot, and exactly two hundredths digits.